In the triangle form tests, the list of the six input box names is written out twice, once in the solve test and once in the reset test. If a box is renamed or its order changes, both copies have to be edited in step. Keep a single shared list so the tests cannot drift apart.

Right now SolveFillsInTheUnknowns and ResetEmptiesTheBoxes each declare their own local `names` array holding the same six control names: AAngleBox, BAngleBox, CAngleBox, ASideBox, BSideBox, CSideBox. The solve test pairs that array by index with `typed` and `want`, so its order matters. Angles A, B, C come first and then sides a, b, c. Two copies invite one being edited without the other, which would silently misalign the solve test's pairing.

I'll lift it to a private static readonly field on TriangleFormTests. The name stays `names` so both loops keep working unchanged. A comment will note that the order must stay A, B, C, a, b, c to match the form's order. Static fits because the list is constant and the same in every test instance. readonly only stops reassignment, though; elements can still be written, so no test should mutate it. No test behaviour should change; the existing tests already cover it.